The two weighment slip printing routines and the vehicle lookup that fills the form are hard to follow. Their local variables have short, unclear names: a dictionary of template values, the position of the last newline, the placeholder text with its width, the parsed width, and the first and last grid rows. Anyone changing the template logic has to work out what each name means first. Please give these locals names that say what they hold. Nothing a user sees should change: printed slips, console trace text and form behaviour must stay exactly as they are now.

Both printing routines follow the same pattern. They read the Weighment.txt template and build a dictionary that maps tokens such as "@SNo" or "@GWeight" to display strings. For every regex match of each token, they take the token plus the two characters after it, parse those two characters as a field width, and record a padded replacement unless that exact placeholder is already recorded. The names make this hard to see. The dictionary is called matchList, although it holds values and not matches. The newline offset is fis and the column is posi. The token-plus-width string is leftb and the width is oldLen. In the grid-loading code, the first and last rows of GridData are just f and l.

Nothing here is broken. The work is about readability. The existing comments explain "@SNo12" as a token with a width of 12, yet the code calls that string leftb and the number oldLen, so a reader has to connect them by hand. I plan to use values for the dictionary, lastNewLine and position for the trace helpers, placeholder for the token-with-width string, width for the parsed number, and first and last for the grid rows. Placeholder and width match wording the comments already use.

I could also pull the duplicated loop out of the two print methods into a shared helper. The two routines build their value maps differently, though. One appends ".00" to Amount, and the other uses a null fallback and wraps the weights in control characters 14 and 20. Merging them would mix a behavioural refactor with a rename. For now I keep the structure and only rename, so every change is mechanical and easy to review.

One detail needs care. The Console.WriteLine format string still contains the literal words "at fis {3} at posi {4}". I am renaming the arguments passed to it, not the text. Changing the message would change the trace output, and the aim is no visible difference. The comment that lists which locals only feed that trace has to change to name lastNewLine and position, or it would point at names that no longer exist. The comments near placeholder and width stay accurate because they describe the template rule, not the variables.

This has to be a full rename and nothing more. Every use of leftb goes: the Substring call, the ContainsKey check, the Add, and the width parse. The same holds for oldLen in PadRight, and for f and l in the lambda against Vehicles and in the material, container and weight assignments. Leaving one behind would either fail to compile or, in the lambda, capture the wrong thing, so I will rebuild and search for the old names afterwards. The width and padding logic and the skipping of duplicate placeholders must stay identical, including the existing exception behaviour on malformed templates or null times. I am not touching that here.

For tests, the useful check is that output is unchanged. Render both slip types from a fixed pWeight against a fixed template and compare the resulting text with what the current code produces. Use cases with zero and non-zero weights, an empty and a present container number, and a repeated placeholder. The console trace lines should also match. For the lookup path, loading a base serial number with several rows should still take the vehicle type from the first row and the material, container and weights from the last.